Flyby rewards have several gaps. If the burst ease time in flyby data is set to zero, burst bubbles never fly off properly and the minigame never ends. Reward IDs only match when written exactly in lower case, so an ID like "BasicBox" pays nothing. The "snorkel" sugar buddy and "superbox" gacha box pay nothing either. Popping any of these should pay the right loot, whatever the case of the reward ID.

In the burst branch of the update, both the speed and the scale interpolate with `_TimeElapsed / _BurstEaseTime`. When `BurstEaseTime` is configured as 0, that is a float division by zero. It gives NaN at the first frame, when elapsed is zero, and infinity after that. A NaN `_FlyBySpeed` feeds into `transform.position`, so the bubble never leaves the screen and the flyby never finishes. I'd rather not clamp the divisor to some small epsilon. A zero ease time reads as "no easing", so I'll guard each division and use a parameter of 1 when the ease time isn't positive. That snaps the speed straight to `_FinalSpeed` and the scale straight to 1. Mathf.Lerp clamps t anyway, so this only needs to cover the degenerate case.

`CheckLoot` switches on `_Loot.RewardID` directly, so a mixed-case ID in the data falls through silently. I'll switch on `ToLower()` so the existing lower-case labels stay as they are. FlyByView's end-tween switch matches on the same ID, so it needs the same lowering or the visuals will disagree with the payout. "snorkel" joins "oogi" as one premium currency unit. "superbox" adds `_LootAmount` of "GachaSuperBox" to inventory, the same way basicbox does. The tests should cover four things. A zero-ease burst clears its bubbles and leaves the minigame. "BasicBox" pays GachaBasicBox. Snorkel gives one premium currency, and superbox pays GachaSuperBox.